The game's tests check sound effects by grabbing the second AudioSource on AppStart and reading a list of one-shots that the test AudioSource keeps forever. That ties the tests to component order and to a stub-only collection that real AudioSource does not have. The tests also have to count before and after an action to tell what it played. Sound-effect checks should go through the same recorded-calls log the harness already uses for other engine calls. Each check should state exactly which clip, at which volume, played how many times, since a chosen point.

Right now the menu, settings and enter-game tests use a static `Effects` property that returns `Find("AppStart").GetComponents<AudioSource>()[1]`. They read `Effects.OneShots`, a list the test AudioSource fills on every `PlayOneShot`. To see what one click did, each test saves `OneShots.Count`, runs the action, and compares the count and `Last().clip.name` (or a tuple with `volume`). This depends on the effects source being the second component. It also depends on the stub holding a public list that the real API lacks. `Assert.Contains` over the whole list cannot tell whether "victory" played once or twice.

The harness probably already records engine calls as text lines, with a way to clear the log and count matching entries. I want `PlayOneShot` to write into that log, along the lines of "AudioSource.PlayOneShot <clip> <volume>" plus a newline, and drop the per-source list. Then the tests stop caring which AudioSource plays the sound. Each check becomes `ClearLog()` before the action and `Logged(...)` after it. I prefer this to keeping `OneShots` and adding helpers around it. A second way of recording would drift from the rest of the harness, and the `[1]` lookup would stay. The `Music` property still reads the first source's `clip`, `volume`, `loop` and `isPlaying`. That state lives on the component, so it stays as it is.

The prefix matters. "AudioSource.PlayOneShot click " with a trailing space counts click shots at any volume. "AudioSource.PlayOneShot " counts every one-shot, so the no-ads test can check that the single shot was the click. Where the volume matters, I match through the newline, for example "click 0.8\n" and "victory 1\n". That way "1" cannot also match "1.5" or similar. It depends on how the stub formats floats: 1f must print as "1", and 0.8f as "0.8". I need to check the logging code's number formatting and culture so this holds on any machine.

Placing `ClearLog()` needs care. In the settings test, one clear goes before "OnClickChangeLang", which must play nothing while sound is off. Another goes before the final "OnClickChangeSound", which must play exactly one click. In the enter-game test, I clear before entering the game. I do not clear again before the swipe, because the click and the victory shot use different prefixes and do not interfere. I clear once more before calling `PlaySound("SoundNotInTheSettings")`, so that a zero count proves an unknown name plays nothing.

Outside these tests, the test AudioSource's `PlayOneShot` has to log instead of appending. I also need to look for any other test or helper that still reads `OneShots`. The assertions to pin down are these: exactly one click and no other one-shot on the no-ads button, no sound on a muted toggle, one click after sound comes back on, one click at 0.8 on entering the game, one victory at 1, and nothing for an unknown sound name.